Clearing the replication status does nothing to the replication status table. Instead it resets STATE, keys, thread ids and record counts on every row of the ITEM table, which corrupts the item data. Clearing should reset the replication status rows and leave items untouched.

Today ClearAll opens a connection and runs an update against ITEM. It sets STATE to 'U', blanks LASTKEY, MAXKEY and THREADID, and zeroes RECORDCOUNT on every row. The summary comment even warns that it touches ITEM and not REPLICATIONSTATUS. Those columns belong to the replication status bookkeeping, so the target table is simply wrong. The comment reads like someone documented the bug instead of fixing it. The fix is to point the same update at REPLICATIONSTATUS and rewrite the summary to describe what the method now does. The column list stays as it is, since it already matches the replication status fields.

ITEM is probably meant to have none of these columns. Whether the old statement failed outright or silently changed item rows is worth checking in the CreateTables script. A test should create a fresh database, seed a few REPLICATIONSTATUS rows with non-empty keys, a thread id and counts, plus some items, and then call ClearAll. It should assert that every status row has STATE 'U', empty keys and thread, and a zero count, and that the item rows are unchanged.